The car spawner still starts a spawn attempt when every AI opponent is already in play. It only finds out partway through, when no player info comes back, and then silently makes no car. The spawner should skip the attempt up front in that case, so the spawn code can trust it always gets an opponent.

Today `GetRandomPlayerInfo` and the virtual-kill scoring loop in `PlayerManageSystem` both inline the same test: whether any `playerInfos` entry that is not `myID` has `isInstantiate` false. `GetRandomPlayerInfo` returns null when no such entry exists. The spawner's `InstantiateCar` gate checks game state, the player, the car count below 5 and `CheckPlanesInTheRange`, but not that test. So `InstantiateCar2` runs and has to null-check the result in both branches.

I'll pull the predicate into a public static method on `PlayerManageSystem`. The two existing call sites will use it, and `CarCreater` can add it to its gate and drop the null guards. Calling `GetRandomPlayerInfo` just to probe would consume a pick, so a shared predicate is the better fit. `GetRandomPlayerInfo` keeps its null return for other callers.

One edge case still needs a look: whether anything can spawn an opponent between the gate and the pick inside the coroutine. A test should pin down that no spawn starts when all opponents are instantiated, and that a spawn still proceeds when exactly one is left out.